The house plan tests reopen a saved plan from the plan type screen's recent designs in only one place. Those steps sit inline in a single test: press start design on the home screen, wait for the first recent design to be the saved plan, click it, and wait for the plan to load. Other tests now need the same reopen flow to check what survives a save and a reopen. I want the flow to be reusable from any test. The existing test should keep checking that exactly one plan is open afterwards.

Right now the reopen lives inside one test, just after ClosePlan. It invokes NewPurePersonalView's startDesginBtn. It then finds Item0 under the RecentDesignPanel's DesignGrid in the SelectTypeView and waits until that item's SingleSleectView.housePlanInfo has the saved id. It clicks the item through UIClickListener and finally waits until MainModel.planInfos.Count == 1 and Id matches. That final wait mixes two things: knowing the plan loaded, and asserting that no other plan is open. That is fine for this one test, but it blocks reuse.

I'll move the steps into an internal static helper next to RoomArea and the other shared steps. It takes the plan id, so any test can call it after ClosePlan. In the helper I'll relax the load condition to planInfos.Count > 0 with Id equal to the id. That way it only signals that the plan opened, and a caller that happens to have other plans open still works. The existing test then states its own stricter expectation with Assert.Single on planInfos, so its coverage doesn't weaken.

The helper relies on the recent designs listing the last saved plan first at Item0. So it only fits a reopen of the most recently saved plan, and the doc comment should say so. It also assumes no plan is open and the home screen is showing, because the start design button is reached from there. The new callers probably live in other tests that save, close and reopen a plan to check state after reopening. The existing assertions that follow stay as they are: the "Flat one" tab text, wall ends, and wall count.